The stack-modification form still filters active records through a status constant on the RP controller class, while the rest of the code is moving to the shared status enumeration. The local-tax deduction query and the leave-summary query should use the common definition of "active", so status values live in one place.

In frmRpStackMod, two SQL strings build their WHERE clause from CStr(clsRpController.Status_Active). One is the aCoDed query, which lists local-tax deductions where IsLocalTax <> 0. The other is the aCoLv query, which lists leave types other than clsLv.RecordTypes.Code. Both depend on a controller-specific constant for a value that the shared cEnum.Status.Active enumeration already represents. I'll switch both to CStr(cEnum.Status.Active). Everything else stays as it is: the other filters, the ORDER BY clauses, and how the results are read.

The main thing to check is that cEnum.Status.Active has the same numeric value as the old constant. If it differs, these tree nodes would silently come up empty or list inactive records. Other forms probably still reference clsRpController.Status_Active and need the same change before that constant can be dropped. A test should load the form against data that has both active and inactive aCoDed and aCoLv rows, and confirm that only the active ones appear in the same order as before.